A sink pin is supposed to hold only one source. Today, if a source wires the sink with ConnectAfter (as restored wiring does) and the sink is then connected to another source, the first connection stays in place. Connecting a sink elsewhere should always drop its old source.

Before calling IntConnectTo, Connect on a sink pin disconnects only when m_Link is non-null. A connection made from the source side through ConnectAfter probably leaves the sink without its own m_Link. In that case Connect sees nothing to drop, and the sink ends up attached to two sources. Restored wiring goes through that path, so this case really happens. I'll widen the guard to also call Disconnect when the sink has an owner and IsConnected() reports true. That covers any existing connection on a sink with an owner, however it was made. Checking m_Owner first keeps the IsConnected() call off ownerless pins, which probably can't answer reliably. I still need to confirm that Disconnect actually removes a connection when m_Link is null. I'll also update the doc comment.

The test should have a source use ConnectAfter on a fresh sink, placed after another pin. It should then connect that sink to a different source, assert that the first source no longer reports IsConnectedTo the sink, and dispose the extra box so later assertions about the source's pin order still hold.